A filter always applies every entity criterion it holds to the query it builds, so a caller cannot keep a criterion stored in the filter while stopping it from restricting one particular query. I need a way to name entities that a given filter leaves out of the query, matched without regard to case.

The filter already has ExcludeQuarantaine, a public list of table names whose quarantined rows get dropped. When it builds its conditions, it walks its selections (kv) and looks up each key in _Entites to find the table and column. It skips a key only when _Entites has no entry for it or when no alias resolves for the table. That means any entity with selected values always ends up in the WHERE clause. I will add a parallel public list, ExcludeId, set up empty so that existing filters behave as before. In the loop, I skip any key found in that list, using an OrdinalIgnoreCase comparison to match the tolerant naming seen elsewhere.

I put the check right after the _Entites lookup and before alias resolution, so an excluded entity adds neither a condition nor, probably, a join. A public field fits the style of ExcludeQuarantaine better than a property or a constructor parameter. A test should show that an entity listed in ExcludeId under different casing produces no condition, that other entities are unaffected, and that an empty list leaves the output unchanged. Callers that set the list still need a look.